Nothing checks that a chapter unlock timer which has been started keeps its original start time and stays running after the game is closed and started again. If a restart resets the timer or drops it, players lose their progress on it. This needs a test.

Today the test helper Game.Boot always builds the scene in a new temp folder, "hog-map-" plus a GUID. Every boot therefore starts from an empty save, and no test can reopen the data an earlier boot wrote. To cover a restart, I let Boot take an optional save path and pass it to InitScene.Build when one is given. With no path it keeps its current fresh-folder behaviour, so the existing tests stay as they are. This reuses the boot sequence the helper already has, including its clearing of statics, rather than writing a second way to reload.

In the test I boot, read Application.persistentDataPath, and register an Unlock item with id 111 using the chapter timer type and a duration of 3600 seconds. I start its timer through TimerManager and note StartTimeInMs. Then I boot again into the same folder and register the item again. Whether items come back on their own after a reboot still needs a look, so I register it to be safe, and I call TimerManager.Instance.Initialize. The test then checks that GetTimer(111) still has the same start time and that its state is TimerState.Running.